The background image-loading loop copies `node` and `image` into extra locals (`target`, `loaded`) just so the UI-thread callback can use them. This adds noise to already subtle threading code. I want the callback to use the loop's own variables directly, with the same behaviour as today.

Right now, for each node that gets a non-null image, the loop copies both into `target` and `loaded` and passes a lambda to `TryUi`. The lambda checks `Image` again on the UI thread. If the slot is still empty, it assigns the image and calls `RepaintNode`. If not, it disposes the duplicate. When `TryUi` reports that nothing was posted, the worker disposes the image and returns. The copies look like a guard against closure capture. That guard is only needed if `node` or `image` were shared across iterations.

Before I drop the copies, I need to confirm that `node` is declared once per iteration, probably as a `foreach` variable, and that `image` is a local inside the loop body. If either is declared outside the loop, or `node` is a `for` counter-based local, the posted lambda could see a later value, and I'd keep the copies. The logic itself stays the same. A test should load images for several nodes and check three things. Each node gets its own image. A node that already has an image keeps it, and the duplicate is disposed. A failed post disposes the image.